The data builder's map field collection has fallen out of step with the map model. Vector layers now name the data region they are bound to, and the regions themselves belong to the map. The map border skin is a single style plus a skin type, not a set of per-element skins. Today the builder still reads the old shapes, so map reports either fail to build or pick up the wrong fields. Maps should gather every expression they use, including border skin style, layer visibility and zoom settings, and region-bound layer fields. Each expression must be loaded once and in the right scope.

Today the map branch collects expressions from the map's own properties, page break and action info. It also reads six per-element border skins off MapBorderSkin: text, title, color scale, color scale title, distance scale and legend. Each layer is tested for whether it is a MapVectorLayer with a non-null MapDataRegion object. Unbound layers go through LayerFields(layer). Bound vector layers are grouped by MapDataRegion.Name, and the first layer's region object stands for the group. All of this assumes a layer holds a reference to its region and that the skin is split per element, and the model no longer looks like that.

So I'll follow the model as it is now. The border skin contributes Fields(skin.Style) plus its MapBorderSkinType. "Bound to a region" means MapDataRegionName is not null or empty, and I'll use that test both to keep bound layers out of the map's own expressions and to pick the layers that form regions. That keeps the rule from the comment: no expression is loaded twice. For the group's region I look the name up in map.MapDataRegions with FirstOrDefault. I won't trust any single layer, since layers no longer carry the region object. Because the lookup is by name, same-named groups now resolve to the map's own region definition instead of whichever layer came first. I'll update the comments to say so.

Unbound layers are split. A vector layer still goes through LayerFields(vectorLayer). Any other layer, such as a tile layer, only contributes VisibilityMode, MinimumZoom, MaximumZoom and Transparency. That is the honest set for a layer with no data. The edge cases are these. An empty name is treated like a missing one. A name with no matching region gives a null Region, and I still need to check how the region builder downstream handles that. The match uses ==, so it is case-sensitive, unlike the case-insensitive data set lookup elsewhere in the builder. The helpers this depends on must exist in the layer field code: shapefile fields, spatial data region fields, and spatial data set fields that turn a plain spatial field name into a Fields!…Value expression. The data set and subreport code also needs a look, since it seems to be shifting at the same time.

A test should build a map with two vector layers sharing a region name. It should check that they form one region whose fields are the de-duplicated union and whose Region is the map's matching definition. A vector layer with no region name should feed the map's own expressions and appear in no region. A non-vector layer with a zoom or transparency expression should have exactly those picked up. An expression in the border skin style should be collected.